Several methods in the Controls code, and in the related DataSerializations code, assign a value to a local variable only to return it on the next line. This happens for LINQ row lookups, spatial element lookups, group retrieval from the filter, and XML deserialization of ElementFilterSelected. These throwaway locals add noise and trigger "unnecessary variable, return directly" analyzer suggestions. We want those methods to return the expression directly. Every method must behave exactly as it does today: same results, same casts, and the same exception handling where try/catch blocks exist.

Right now a handful of methods follow the same shape. The row lookup builds `rows` from `dt.AsEnumerable()` filtered on `UNIQUE_ID`, puts `rows.ToList()` into `dataRows`, and returns it. The two spatial lookups call `ElementUtils.CollectorUtils.GetElement` with a cast `as Autodesk.Revit.DB.SpatialElement`, store the result in `retVal`, and return it. One takes the id from `founds[0]["SpatialElementId"]` and the other from `spatialId`. Two group accessors call `_controler.GetFilter` and then put `GetNewlyAddedGroups` or `GetAllGroups` into `groups` before returning. The deserialization methods do the same with a cast result of `DeserializeXml`. The only reason for each local is the separate return statement. Nothing else reads it.

The plan is to inline each expression into its return statement. The `as` cast and the explicit `(ElementFilterSelected)` cast must stay exactly as written. Returning directly keeps the cast semantics, so a failed `as` still gives null and a failed hard cast still throws. Any exception from `GetElement`, the `(int)` unboxing, or the first deserialization call is still raised inside the same `try` and reaches the existing `catch`, because the expression remains inside the try block. I am leaving the `rows` variable in the lookup alone. It names the query and is not just a pass-through. I am also not touching the `founds == null || ... Count() == 0` guard, even though it is redundant, so this stays a pure cleanup. Other files get the same treatment, and I should check them for the same pattern while preserving their casts and surrounding try/catch.

No behavior changes, so the existing tests should still pass. If I add anything, it would be a check that the spatial lookup returns null for a non-spatial element, and that the group accessors return the same collections as before.